When an exam is saved on the date sheet page, the to-date I pick is thrown away. The form insists that it is filled in, but the saved record and the grid never show it. The chosen to-date should be stored with the exam and shown back after saving.

In the save path, the code checks that TxtCalendarToDate is not empty. If it is empty, it shows the "Please Select Date" overlay. It does not return at that point, so execution still falls through to GridBind. When the date is present, the Hashtable built for the insert holds SubjectID, ExamName, FromDate, DayName, UserID, Timing and other values, but there is no ToDate. The comment even says the to-date is only checked for presence and never sent. So the field is validated and then dropped. The fix is to add ToDate, trimmed the same way as FromDate, next to FromDate in the Hashtable.

The stored procedure or insert behind this hashtable probably needs to accept a ToDate parameter, and I still need to check that, along with the date format it expects. The outdated comment has to go. The missing-to-date fall-through stays as it is for now.

A test should save an exam with a to-date and confirm three things: the success message appears, the grid row shows the from-date followed by the to-date, and exactly one row for that class is stored with that ToDate.